The server code that drives XPression scenes is full of explicit casts to interface types: the engine is cast to IxpEngine, scenes to IxpScene, scene directors to IxpSceneDirector, and text objects to IxpTextObject, just to call methods the objects already expose. The scene dictionary loop also casts KeyValuePair values and keys that are already typed. This noise makes the scene on/offline and playback logic hard to read and review. I want these redundant casts gone so the calls read directly on the objects, with behaviour unchanged.

Right now nearly every place that touches XPression wraps the receiver in a cast before calling a method. Loading a scene does ((IxpEngine)engine).GetSceneByName, adding the project does ((IxpEngine)m_xpEngine.Engine).AddProject, and the show routines for batting order, fielding, credits and the rest all do ((IxpScene) objScene).SetOnline(0, 0, 0, null) followed by ((IxpSceneDirector) objScene.SceneDirector).PlayRange with their own frame ranges. The take-off path casts for SetOffline. The text helper casts to IxpTextObject around the FadeTo calls that surround the Text assignment.

These casts add nothing. The same code already calls other members on these objects without casting. objScene.IsOnline and objScene.SceneDirector.Position are read directly, and m_xpEngine.Engine.Lock() is called directly. So the variables' declared types almost certainly expose the interface members, and the cast only restates the type. In the loop over m_dctScenes, kvp is a KeyValuePair<string, SceneObj>, so casting kvp.Value to SceneObj and kvp.Key to string is pure redundancy.

I could keep the casts and just tidy the formatting, or pull the scene-on-and-play sequence into a helper, since the same SetOnline-then-PlayRange pair repeats in many routines. The helper would be a larger refactor, and it would change where exceptions surface relative to each routine's own catch block. The task is narrow: remove the noise without touching control flow. So I drop the casts in place and leave every argument alone. That means the nStart/nEnd computations, the bWait flags, the null versus m_xpTransFade transitions, and the per-scene frame ranges all stay as they are.

The edge case that matters is whether each cast was ever doing real work. A cast to an interface can pick an explicitly implemented member, or it can choose between overloads. If any member were only reachable through the interface, removing the cast would stop compilation rather than change behaviour silently, so the compiler is the safety net. Overload resolution could shift if the class has a method of the same name with a different signature. I still need to check the interop types for SetOnline, PlayRange, SetOffline, FadeTo, GetSceneByName and AddProject. The calls pass the same argument lists, so I expect the same members to bind. The casts on the dictionary entries are identity conversions and cannot change anything. The cast on objBase to xpTextObject is a real downcast, so it stays.

Other code has the same kind of redundancy. The animation wrapper's Position setter converts an int with an explicit (double) before assigning m_xpAnim.Position. That conversion is implicit, so it can go in the same cleanup, while the getter's (int) cast must stay because it narrows. I should also grep for other Ixp casts elsewhere in the project so the style ends up consistent.

There is no new behaviour to test. The check is that the project builds with no new warnings or errors. Beyond that, a smoke run against an XPression engine should load a scene by name, bring it online and play its range, fade a changed text value, and take all scenes offline through the loop. The frame positions and transitions should be identical to before. A unit test around the wrapper's Position round trip would pin down that assigning an int still reads back the same int.